Three catch blocks in the OneCommander file handling call ToString() on an exception's Message before trimming trailing carriage returns and line feeds. Message is already a string, so the call does nothing. Remove it so the error handling reads cleanly and linters stop flagging it.

In the three catch blocks, one for a file exception and one for a directory exception near the start of the class, and another file exception catch further down, the code takes the exception's Message, calls ToString() on it, and then TrimEnd with '\r' and '\n'. The result goes to TwoMessages(false, "", ...). The first two blocks then return false. Exception.Message is already a string, and string.ToString() returns the same instance, so the extra call is pure noise. I drop it and leave everything else alone.

The behavior stays identical, including the trimming and the arguments passed to TwoMessages. Message on the base Exception type is probably never null, but even if it were, TrimEnd would throw the same way ToString would, so no edge case shifts. Nothing outside these blocks needs to change. A test isn't strictly needed. At most I'd check that a failing file operation still shows the message with no trailing newline.